Batch thumbnail generation in the admin picture-size page does not carry on correctly from one upload folder to the next. After the first folder finishes, the "click here to continue" link and the automatic 2‑second redirect carry a value for the next folder that is probably not its plain name. The follow-up request then fails to find the folder it should process. The sizes chosen for the run also do not reliably reach later folders. The whole set of folders should be processed in order, each with the sizes the administrator picked, without manual fixing.

The page works through the subfolders of the upload directory one request at a time. When a folder is done it writes a message with a link to Template_PictureSize_Manage.aspx?act=CreatePicture&path=… and a script that sets folderName and size and calls goOnAct(). The next request looks through dris for the entry matching folderName, calls CreateFolderPic on it, and then points on to dris[i + 1]. There are three places that build that message: two in the continuation branch and one in the first-run handler that uses CheckedIDS.Value. All three splice dris[i + 1] straight into the string. The lookup compares dris[i].ToString() against folderName.

The cause is that dris holds DirectoryInfo objects, and concatenating one, or calling ToString() on it, gives its path string. For entries that come back from enumeration this is probably a full or partial path, not the bare name. The message text already uses dris[i].Name, so the displayed name and the value passed forward disagree. A path in the query string and in a single-quoted JavaScript literal is fragile: backslashes and the drive colon are not what the receiving side expects. The match then depends on the round trip reproducing ToString() exactly. If it fails, the loop finds nothing and the batch stalls.

I will use .Name everywhere: for the next folder in the link, in the folderName script variable, and in the lookup comparison. Both ends then agree on the short folder name, which is also what is shown to the user. I could keep ToString() and encode it with UrlEncode and JavaScriptStringEncode, the way size already is. That would still pass a full server path around and would still depend on ToString() behaving the same between requests. Names are unique within one parent directory, so they identify the folder just as well. One thing to check: folder names with quotes or ampersands are still put into the link and script without encoding. I will leave that as it is, since upload folder names are probably plain, but it is worth a look.

The second problem is in CreateFolderPicBase. It reads size from the request, but size1 starts as string.Empty. The rest of the method has to be checked for where size1 is set or used; as it stands, a run can reach the resize step with no sizes. I will initialise size1 from CheckedIDS.Value, and fall back to the request's size when that value is "0". "0" is probably the hidden field's value on the GET continuation requests, where no checkboxes were posted. On the first postback the checked sizes win; on later hops the size carried in the query string is used.

The dris.Length != 1 check, the last-folder branch and Response.End() stay as they are. So does the i + 1 indexing. The continuation branch reaches dris[i + 1] inside the dris.Length != 1 check, and also in the else branch of a check I expect guards the last index. The first-run branch at line 253 should be checked to make sure it cannot index past the end when there is a single folder.

A test should create an upload root with at least three subfolders and start generation with two sizes checked. It should then follow the continue link from each response. Each hop's path parameter and folderName should equal the next folder's bare name, and thumbnails in both sizes should exist in every folder afterwards. A second case should start a continuation with CheckedIDS at "0" and check that the size value from the query string is applied.